The item registry is written with opening braces on their own lines for classes, methods and loops. Most of the rest of the codebase is being moved to keep the brace on the same line as the declaration or statement. This file should follow that convention so the project reads consistently and style diffs stop cluttering reviews. Behaviour must stay exactly the same.

The file holds ItemType, a plain data class, and Items, a static registry. Items lazily loads the "items" table via Tables.GetTable, parses the category with Enum.Parse, and offers initIcons, GetItemType and GetAll. Every class, method and foreach opens its brace on a new line. The table, bank, entities, friends and quest files are all moving to same-line braces, so this one is out of step. The fix is purely cosmetic: join each opening brace onto the line before it and touch no logic.

Single-statement if and else-if bodies in initIcons and GetItemType have no braces today, and I leave them unbraced rather than adding braces. That matches what the other files keep doing, and it keeps the change to whitespace. I keep indentation as tabs, and I keep the comment describing the items.txt columns. Nothing outside this file depends on brace placement, so no callers need to change. No new test is needed. The existing behaviour to preserve is that loading is lazy on first access, and that GetItemType returns early for a null or unknown name. A build plus a quick check that GetAll returns the same items as before is enough to confirm nothing moved beyond whitespace.